Across the codebase, empty strings are created by building an empty StringBuilder and calling ToString on it. This is noisy, allocates for nothing and hides the plain intent of "start empty". We want every such place to use a plain empty string, with behaviour unchanged.

In this file, `delimiter`, `refDir` and `targetDir` each start as an empty string made through `new System.Text.StringBuilder().ToString()`. The result is an empty string, so the value is correct. But each call allocates a builder only to throw it away, and a reader has to stop and check that nothing more happens. The same idiom shows up in many other files, in both its `new StringBuilder()` and `new StringBuilder("")` forms, so I am replacing it everywhere, not in one spot.

A literal `""` gives the same empty, non-null string. Code that later compares, concatenates or overwrites these values sees no difference. I am choosing the literal over `String.Empty` to match the style used in the other files. The comment about a bare file name giving an empty folder still holds, because `refDir` and `targetDir` still start empty. The builders that really accumulate text, such as `path` in the file-system code, stay as they are. No new test is needed: existing behaviour around empty delimiters and empty folders should pass unchanged.